In the level-select grid, each cell's rectangle is written out in full three times: once for the level icon, once for the star overlay and once for the clickable button. The three copies are identical today. They are long and hard to read, and any future change to the grid layout, such as icon size, margin or offset, has to be made in three places. If one copy drifts, the stars or the click area stop lining up with the icon. I want each cell's rectangle defined once per cell and shared by all three uses. What players see and can click must not change.

Inside the nested loop over rows `j` and columns `i` (with `i` bounded by `HUD_SETTINGS.LEVELS_IN_LINES`), the drawing code builds the same `new Rect(...)` three times. Each one is built from `startX`, `startY`, `i`, `j`, `HUD_SETTINGS.LEVEL_ICON_SIZE` and `HUD_SETTINGS.LEVELS_MARGIN`. The first draws `levelTexture`. The second draws a star texture picked by `stars` when `stars > 0`. The third is a `GUI.Button` that loads level `id` when `stars >= 0`. Nothing between these three uses changes any of the inputs. All three therefore describe the same cell, and the duplication is only a maintenance risk rather than a current bug.

I'll compute the rectangle once, at the top of the cell's body, into a local `cell` and pass it to all three calls. I'm choosing this over a helper method that computes a cell rect from `i` and `j`. A local is the smallest change, keeps the geometry next to where it is used, and makes clear that the three draws share one value within an iteration. A helper could come later if other screens need the same layout. `Rect` is a value type, so storing it and passing it to `GUI.DrawTexture` and `GUI.Button` behaves exactly as passing a fresh instance did. The expression and its order of evaluation stay the same, so the numbers stay the same too.

The conditional paths must keep behaving as they do now. A level with no stars still gets only the base icon and a button. A level with one to three stars also gets the matching overlay. A level with negative `stars`, presumably not yet open, still gets no button, because the `stars >= 0 &&` check short-circuits before `GUI.Button` runs. The click handler, `SoundClass.PlayClick` followed by `GameCore.LoadLevel(id)`, stays as it is. To check the result, I'd verify that the grid looks pixel-identical and that each button's hit area still matches its icon and stars across rows and columns.